Several forms in BehaviorManager use names that hide what the code does. A loaded bitmap is held in a variable called `a`. The resource pack dialog stores its name and description in string fields prefixed `txt`, which makes them look like TextBox controls and is easy to confuse with the real `ctrlResourceNameTextBox` and `ctrlDescriptionTextbox`. The pack folder path is called `retval`, though nothing is returned. I'd like these names to say what they hold, so the image-loading and pack-creation code is easier to follow. Behaviour must stay exactly the same.

In this file, two image-browse handlers work the same way. Each loads a Bitmap through `BehaviorImageUtils.LoadImage` into a local called `a`. If that is not null, it is stored in `actingImage` and shown in `ctrlPictureBox`. The first handler disposes the previous `actingImage` first, then sets `_canSave` and calls `UpdateData`. The handler in `CreateResourcePack` does not dispose the old image. Its comment says the old image may be the shared resource set on load. `CreateResourcePack` keeps the pack name and description in `txtResourceName` and `txtResourceDescription`, which are exposed through `ResourceName` and `Description`. On create, it copies the two text boxes into those fields. It builds the `resource_packs` path under `Working.ActiveWorldPath` and calls `AddonHelpers.CreateResourcePackage`. It then puts the pack folder path into `retval` and passes it to `AssetsControl.CopyAssets`.

Nothing is broken here. The problem is only the names. `a` says nothing. The `txt` prefix suggests a control, even though the real controls have a `ctrl` prefix. `retval` suggests a return value, but it is a path. I'll rename them to `image`, `resourceName`, `resourceDescription` and `packPath`. The same cleanup goes through the sibling forms and tree controls, so names like `a`, `text2`, `treeNode2` and `N` disappear across the feature, not just in this file.

I'm keeping this to pure renames and leaving the logic alone. It is tempting to make the two browse handlers match on disposal, or to merge them into one helper. Doing that would change behaviour around the shared icon the comment warns about, and it would mix a behaviour change into what should be a safe readability change. The public properties `ResourceName`, `Description` and `BPIcon` keep their names, so callers that read the dialog's results are not affected.

The renamed fields are private. Still, I need to search the project for any remaining use of `txtResourceName`, `txtResourceDescription` or `retval`. That includes other partial pieces of these classes or designer code, in case something refers to them directly. The order in the create handler must stay the same: `CreateResourcePackage` runs before `CopyAssets`, so the target folder already exists. The path must still be built from the same `resourceName` value that was given to `CreateResourcePackage`, because the asset copy expects the folder to be named exactly after the pack.

A test should check that behaviour is unchanged. With an empty name, the message box appears and nothing is created. With a valid name and description, a folder with that name appears under the active world's `resource_packs` folder, the assets are copied into it, and `ResourceName` and `Description` return what was typed. Choosing an image shows it in the picture box and exposes it as `BPIcon`. Choosing a file that fails to load leaves the current image in place.